The test phone always boots with a fresh, empty prefs file and deletes that file when it is disposed. Because of this, a test cannot simulate the game being launched again on the same device with its saved state. Tests for behaviour across launches need this, for example a rate-us prompt shown every few launches until the player rates. I want a way to start a phone on an earlier run's prefs and leave that file intact afterward.

Right now Phone creates its prefs path in a field initializer using Path.GetTempFileName(). The constructor deletes that file and then calls Game.Boot on the path, and Dispose deletes it again. Each phone is therefore isolated and throwaway, and no second phone can ever see what a first one saved. I'll add an optional prefs argument to the constructor, defaulting to null, and expose the path through a read-only Prefs property. A later phone can then take first.Prefs. The delete in the constructor and the delete in Dispose only make sense for files the phone created itself, so I'll track that ownership in a flag.

I'm not adding a separate "relaunch" method on Phone. That would need to re-run Game.Boot and rebuild the Device partway through a phone's life, whereas a new instance already goes through the same boot path. One edge case: a borrowed file must not be deleted when the inner phone is disposed, or the outer phone's later launches would start empty. The owning phone, presumably the outermost using, still cleans the file up. A test should create a first phone, loop over new Phone(prefs: first.Prefs) instances, and check that the state carries over between launches.